Tidy up the Memo app's code without changing what it does. Several places keep locals that are assigned and never read, such as the StorageFile results in the file-existence checks, or that are used only once on the next line. The toast helper is called ToastNotification, the same name as the WinRT type, which makes call sites confusing to read. Some variables have vague or misleading names. The goal is code that is easier to read and to maintain, with the same behaviour for saving events, loading them, existence checks and notifications.

The file-existence helpers in this class await GetFileAsync on the local folder, or GetFileFromApplicationUriAsync for an app URI. They store the result in a storageFile local that is never read. Only the exception matters: no exception means true, and FileNotFoundException means absent. The notification path calls a private static method named ToastNotification. That is a noun and it matches the Windows.UI.Notifications type of the same name, so a line like ToastNotification(eventToStart) reads as if it builds an object rather than shows one. There are also one-shot temporaries: the template type, the final image path string, and the URI string and Uri object in the image loader.

For the existence checks I keep the await and drop the assignment. The awaited call still throws or completes exactly as before, so the try/catch logic is unchanged. I rename the toast method to ShowToastNotification, a verb, and update its single caller in the time-comparison loop. The other temporaries I inline into their only use. I considered keeping the named locals for debugging, but they add nothing over the inlined expressions here.

Edge cases: inlining the StringBuilder ToString calls and the new Uri(...) keeps the same order of evaluation. A malformed path still throws from the Uri constructor before the file lookup, as it did. The comment says errors other than FileNotFoundException propagate, and that stays true.

The same kind of cleanup goes through the related files. In the data source, the group is called Events, which clashes with the Events property it exposes, and the file handle is called f; I rename them to group and file. In the Event class, the CompareTo field events becomes comparedEvent. In ToString, the redundant Start.ToString() on a string becomes just Start. On the add-event page, e1, okBtn and cancelBtn get clearer names. On the page that saves edits, an ObservableCollection that is created and then immediately overwritten goes away. There are no behaviour changes to test. The checks are that the project builds, that existence checks still return true and false correctly, and that a due event still raises a toast with its image.